The workflow class that drives wizard navigation, auto-accept and start-up is hard to maintain. Its fields and helpers have names like bod, bnt, bnw, bnu and bnv that say nothing. The partial files around it are moving to descriptive names such as m_SelectedOption, tasks, presentations and ActivateTask, so this part no longer agrees with them. It also calls a check for links into a task's column that the class does not define. I want this part to build and to use the same descriptive vocabulary as its sibling files, with back, auto-accept, cancel and start-up behaving as they do now.

This part of the workflow class handles several things. It steps back through a wizard, arms a 100 ms auto-accept timer, verifies data before accept and cancels a running execution or validation. It also starts the workflow without UI, registers initial and final links and wizards, and answers whether a task is inside any wizard. All of it works through fields whose names are unclear: bod is the current task, bnt the task list, bnu the link list, bnv the wizard list, bnw the auto-accept timer, bnx and bny the entry and end markers, and bnm whatever is passed to ExecuteTask. The sibling partial files are being renamed to m_SelectedOption, tasks, presentations, messageTimer and so on, so this file has to follow or the class stops compiling.

The back handler also calls CheckOtherLinksForTask, and this class has no such method. I will define it here with the behaviour its existing comment describes. It collects every link whose NextTask is the given task and whose start Task is not the previous task. It returns false if any of those linking tasks is in the supplied task list, which keeps back from crossing into the other wizard column. The out list is filled either way, and OnBack ignores it, as its comment says. I'll also add ProcessNextPanel, ProcessTaskLinks and a small PointPointLink condition class. ProcessNextPanel marshals an accept onto the dialog through safeInvoker and then clears bnl. ProcessTaskLinks ends a no-UI run by calling OnWorkflowAccept and then committing the involved params. PointPointLink holds while the start task's ClickThroughTaskType equals the end task's runtime type. Their callers probably live in other parts of the class, and I need to confirm they are wired up there. System.Diagnostics no longer has a use here.

I could keep the old fields and add descriptive aliases, but that leaves two names for one piece of state across partial files. I'd rather rename in step with the siblings. The renames are: ClearCurrentPanel to UnloadCurrentTask, NavigateToTask to ActivateTask, UpdateButtons to FlushDisplayForm, OnAccept to dlg_OnOK, OnData to ExecuteDataValidation, BuildTaskList to GetPendingItems, TaskLink to WorkflowBoxItem, Wizard to PanelBoxItem and IsTaskInWizard to InChildren. The WorkflowManager calls also change: the licensing check now receives m_UIFactory, PushWorkflow becomes AddAllInvolvedParams, and tasks start through ExecuteTaskWithoutUI(m_UIFactory). Each of these has to exist with matching signatures in the other files, and I still need to check that. bnl keeps its name for now.

Ordering in OnBack has to stay exactly as it is. The current task is captured before activation because m_SelectedOption is expected to change. If OnBack on that task returns false, nothing is unloaded. ResetTask gets the task that was left. A task outside any wizard still just calls OnBack and returns. If the current task is not found in tasks, nextTask stays null and is still passed on. I'm not changing that here.

In OnAutoAccept, the timer has to be disabled and nulled before dlg_OnOK runs, so a late tick cannot trigger a second accept. Cancellation still prefers the execution token over the validation token. Data verification still leaves e.IsSucceeded untouched when there is no current task or the task overrides verification.

Tests should pin down a few behaviours. CheckOtherLinksForTask should return false when another link into the task starts from a task in the list, and true when the only link comes from the previous task. Back across a column boundary should leave the current task in place. A double auto-accept tick should accept only once. PointPointLink should hold only when ClickThroughTaskType is non-null and equals the end task's type.